Calls made through the hand-declared IWshShortcut interface can bind to the wrong members of the Windows Script Host shortcut object. Only some members are declared, so the calls must reach the right members by dispatch ID and not by vtable position. Shortcut creation and editing should then behave correctly.

IWshShortcut is a ComImport interface marked TypeIdentifier, with a fixed GUID and a DefaultMember of "FullName". It declares no interface type. The runtime therefore defaults to a dual interface and makes early-bound calls through vtable slots based on declaration order. Only a subset of the real object's members is declared, so those slots do not match the real object's vtable. A call can land on a different member or fail outright, even though the dispatch IDs are correct.

I will mark the interface InterfaceIsIDispatch so every call goes through IDispatch::Invoke using the declared DispIds. Declaration order then stops mattering. Declaring every member in exact vtable order would be the other route, but it is fragile and pointless for a partial interface. The dispatch IDs still need a check against the type library. I will update the summary comment to explain why the attribute is there. A test should create a shortcut, set and read back TargetPath and the other declared properties, call Save, and confirm the values persist.